Several test files seed user settings into the registry before a test runs, and each does it its own way. One test class has a private helper for it. Another test writes the value inline with its own copy of the comment about case. That test upper-cases with ToUpper instead of ToUpperInvariant and does not check that the write succeeded. The tests should share one documented way to store a setting, so they behave the same on Windows and Mono and fail clearly when a write fails.

Right now this test class has a private storeSetting helper. It writes the value through AlvaFen.LocalContent.GetRegistryHelper().WriteKeyValue under key.ToString().ToUpperInvariant() and asserts that the write returned true. The upper-casing is needed because the registry helper reads value names in upper case. Windows matches the name whatever its case, but Mono's registry is case-sensitive, so the setting has to be stored under the exact name that is read back. The ribbon test repeats this with culture-sensitive ToUpper, ignores the return value, and carries its own copy of the explanation. Two copies of the same subtle rule will drift apart.

I'm moving the helper, with its comment, into TestHome as a public static StoreSetting. It takes RegistryHelper.RegistryKeyType, which means TestHome needs a using for AlvaFen.Utils. I'm not adding a separate helper class because TestHome is the shared test-support home that already holds the common setup helpers. The calls to storeSetting in StartShowsThePaneMovieBoundToTheDesktopLock and PaneButtonsMoveAndHideThePaneAndRememberIt switch to TestHome.StoreSetting with the same arguments. The ribbon test switches to it as well. That test now also fails if the write fails, and it upper-cases with the invariant culture. writtenSetting stays where it is, since it reads under the name as written and only this class uses it.